The server-time accessor is called `ServerClock.osi()`. That name says nothing about what it returns, and it is called throughout the codebase: energy regeneration, harvest timestamps, countdowns, maintenance notices, technology actions. Readers have to look it up each time. It should have a descriptive name, and every call site should use it with no change in behaviour.

In the hero's energy getter, `ServerClock.osi()` gives the current server time. Energy is then `BaseEnergy` plus the hours elapsed since `LastUpdate`, multiplied by `LevelInfo.jhd`. The result is capped at `jhc` and cast to int, which truncates it. The calculation is correct. Only the accessor's name is unclear, and it appears everywhere. I am renaming the accessor to `GetTime()` instead of adding a wrapper next to `osi()`. Keeping both names would leave two ways to read the clock, and future code could use either.

The rename has to reach every caller. Besides this getter, that includes the login harvest reset, the travel-time check in the config data, the building boost refresh, the region map timers, the countdown items and the technology dialog. Other callers probably exist in further files, and the compiler will catch any I miss. The formula, the cap and the truncation stay the same. A test should pin the documented case: base 10, 2.5 hours at 4 per hour and cap 30 gives 20, and a longer elapsed time still returns the cap.